When a test in the Welretix test suite opens a dialog that nobody answers, the run hangs forever instead of failing. Such a dialog can be a message box the test did not expect or a window raised by the native libraries. This blocks automated runs, and it hides which message caused the trouble. Such dialogs should be closed after a while, and the test should then fail with the text of what was left open.

TestDrawing sets up a temporary folder and environment variables and may hold the MainForm. Dispose undoes all of that. Nothing watches for a modal dialog that stays open. If a test triggers an unexpected MessageBox, or a native library pops up its own process window, the UI thread waits in the modal loop and the test never returns. I want to fix this inside the fixture, so every test that uses it is covered without changes of its own. Adding timeouts in the individual tests would not help, because the block is inside a modal call. The plan is a System.Threading.Timer that first fires after 30 seconds and then every 10. On each tick it runs pkill -f WelretixDialogs.exe. An exit code of 0 means something was killed, and I note that. Then it marshals onto the form's thread with Form.BeginInvoke to close every open modal form. Before closing each one, it records the dialog's text through Texts.

Recording matters more than closing. After closing, the test may carry on and pass by accident. So the notes go into _unanswered, and Dispose asserts that _unanswered is null, with a message of "left open:" followed by what was found. Form can be null, or already disposed, when the timer fires. BeginInvoke then throws, and I swallow that. The timer is disposed first in Dispose so it schedules no new ticks during teardown. Enumerating Application.OpenForms happens on the UI thread, which is the thread that owns it. A test should check that an unanswered message box makes the test fail, naming its text, instead of hanging.